The capture and protocol-decoding code is moving off our own NetAnalyzer.Pcap and NetAnalyzer.Protocol libraries onto SharpPcap and PacketDotNet. The main window still uses the old namespaces and the old device-mode enum, so it will not build against the new libraries. Capture must still start in normal or promiscuous mode from the checkbox, and the status bar must still name the mode. The payload encoding menu also needs fixing: for BIG5 and UTF-8 without BOM it does not show the encoding that the main window saved.

Today the main window imports NetAnalyzer.Protocol and NetAnalyzer.Pcap. In the capture-start handler it sets PacketCaptureManager.CurrMode from chkCaptureModel using DeviceMode.Normal or DeviceMode.Promiscuous. Only an explicit unchecked state gives Normal. Checked, or a null state, gives Promiscuous. After Start succeeds, the status label prints "混杂" or "普通" by comparing CurrMode with DeviceMode.Promiscuous. Once the capture manager holds SharpPcap's mode type, neither line compiles. So I swap the usings for PacketDotNet and SharpPcap, and map "normal" to DeviceModes.None, which is SharpPcap's non-promiscuous mode. The tri-state rule stays exactly as it is: a null state must still give Promiscuous. I only change the mode type, not the condition.

The grid handlers call GetPayMentAll after selecting a row, once with the stored selectedRowIndex and once with e.RowIndex. That name says nothing about what the method does: it enables or disables the export and payload menu items for the row's protocol. The shared enabling code is also being renamed, with mniDataShow becoming gridMenuPayload and menuExportSelected becoming treeMenuExportPdf. So I rename the call to UpdateExportMenuForRow and keep both call sites. The cell-enter path should still use the stored index rather than the event's index, as its comment says.

The encoding switch in LoadPayloadRightEncodeItem keeps each ribbon button and its menu twin in the same checked state. It does this with chained assignments such as btnAscii.IsChecked = btnAscii1.IsChecked = true. In a chained assignment C# sets the right-hand target first, so today the menu twin changes before the ribbon button. I reverse each pair so the ribbon button is set first and the twin takes the same value. The final state is unchanged: both members of each pair end up identical, only one pair is true, and the default case still falls back to ASCII. The gridMenu* marker items and btnStatusEnode.Content stay as they are. The reason for the new order is mainly that any Checked handlers should see the ribbon button change first. I should check which of the two buttons carries handlers before relying on that.

The second bug is in the payload control's encoding menu. The main window matches upper-cased tags "UTF-8-NOBOM" and "BIG5". The control's switch says "UTF-8-NBOM" and "G2BIG5", and its comment about which Tag value to use says "G2BIG5". A saved BIG5 or no-BOM setting therefore never checks a button there. I align the control with the main window's strings and correct the comment. I leave the main window's strings alone, since other code probably reads the saved setting as it is. I also need to check that the XAML Tag values on those menu items match the new strings.

Other code has to move with this. The about dialog reads Pcap.Version instead of the old nested Pcap.Pcap.Version. The payload grid code uses packetObj.Extract<TcpPacket>() in place of GetEncapsulated. That call now tolerates a null PayloadData. The payload document view moves into a builder that works over RawCapture lists. Any other file still using the old namespaces will fail to build, so the build will show me what remains.

For testing, I want to check the capture mode in three cases. Unchecked should give DeviceModes.None with the status text "普通". Checked should give Promiscuous with "混杂". The indeterminate state should also give Promiscuous. For each of the six encoding tags and for an unknown tag, exactly one ribbon/menu pair should be checked and the status button should show the matching header. In the payload control, "BIG5" and "UTF-8-NOBOM" should check btnBIG5 and btnUTF8_NBOM. Selecting a TCP row should still enable the payload and save items, and selecting an ARP row should not.